After the 173 plugin reads a device that has users and tracks, each user should show their own usage counter. The device answers a counter request for one user with that user's figures, so a user who ends up with another user's counter, or with none, gives wrong totals on the counter pages. The read-back should keep every user's counter attached to that user.

The 173 test already reads a simulated device and checks the registered abbreviations, the "User"-type users alice and bob, and the "Office" track. It never looks at counters, so nothing shows whether each CUserInfo's AuthCounter really belongs to that user. Since the device answers each per-user counter request with that user's figures, the likely fault is in how the replies are stored. They may be read once and shared, or filed under the wrong entry. I still need to look at the counter read path to find out which.

I'll make the read attach each reply to the user it was requested for, keeping the existing order of the users. The test should pin down the first entry of each user's TotalCounterList: "120" for alice and "45" for bob. Two different values catch both sharing and swapping. Users of other types are filtered out so only real users are compared. Alongside this, the mode wizard now stores AssignedAuthUser when a mode has users and tracks, and the 172 users page counts users against the device limit. Those have their own tests.